When a buy price is typed in by hand on a stay whose hotel buy dates differ from the reservation's own check-in, the buy nights are laid out starting from the reservation check-in instead of the buy check-in. The nightly buy rows should follow the buy stay's dates so that per-night costs line up with what the hotel actually charges.

The manual-amount path splits the buy total evenly over buyNight nights. It seeds the date walk at res.CheckinDate.Value.AddDays(-1), so day 1 always falls on the reservation check-in. For a reservation of 14 July whose buy stay runs 15–19 July, the buy rows therefore begin a day early and end a day early. The night count is already based on the buy side, so only the starting date is wrong. I will seed the walk from res.BuyCheckinDate instead. I am not rewriting the loop or working out dates from the sale side. Nearby, the special-price call passes an empty child list and should get childAges. The copy of daily rows also drops Extra, so I'll fix that too.

The test builds a stay, moves its buy dates to 15–19 July with the state set to Modified, and enters 600 by hand through the daily list. It then checks that the buy-side (BuySale 0) stay dates are exactly 15 through 18 July, four nights, with the check-out night left out. Whether BuyCheckinDate can ever be null on this path still needs a look.